Banner ads are grouped as Banner, BannerVertical and BannerTop. "Vertical" doesn't say where the banner shows, so the type should be renamed BannerBottom to sit beside BannerTop. Callers who don't care about ad events should also be able to show ads without passing a listener.

In AdsManager, ShowAds and the hide path each check whether the ad type is one of the banner variants: Banner, BannerVertical or BannerTop. When it is, they attach or detach the service's OnBannerShow handler. The enum member is being renamed to BannerBottom, so both checks have to name BannerBottom or the file won't compile. Keeping BannerVertical as an alias would leave two names for one placement, so I'm doing a plain rename. The AdsType enum itself, each ads service's IsAdsAvailable, ShowAds and HideAds handling, and every other call site probably need the same rename. I still need to check those.

ShowAds currently requires an IAdsListener. For banners the caller often doesn't care about callbacks, so I'll default listener to null. Before relying on that, I need to confirm that the rest of ShowAds and the services don't dereference a null listener. A test should show a BannerBottom ad with no listener, then hide it, and check that the banner-show handler is attached and then detached without errors.